Every data-access class carries its own ORDER BY check, and they disagree on Nothing, empty text, allowed characters, messages and even whether they return a value. Sort text should be judged by one consistent rule across all classes, so behaviour is predictable and maintained in one place.

In clsDbStockTake, CheckOrderBy returns null or empty text unchanged. Otherwise it returns the clause only if the shared rgxOrderBy pattern matches: optionally qualified, optionally bracketed names with optional ASC or DESC, separated by commas. If the pattern fails, it throws "Invalid ORDER BY clause: ". The sibling classes each reinvent this differently. clsDbTransactionState rejects empty text and allows only its three columns. clsDbSystemIssues lets Regex.IsMatch throw ArgumentNullException on Nothing. clsDbSystemIssuesState and clsDbSalesShift use a loose character whitelist. clsDbOrder is a Sub that blocks only four sequences. Patching each copy would keep them drifting, so I am dropping the private copies and routing callers through one common check.

Every caller here that used CheckOrderBy must be repointed. Whether rgxOrderBy is still needed after that needs a look. Tests should pin Nothing and empty input, bracketed and qualified names, mixed-case ASC and DESC, and rejection of parentheses, quotes, semicolons and trailing commas. They should also pin the exception type and message wording.